The static helper that writes PDF content-stream operators (colour spaces, colours, pattern names, line width, cap, join, dash arrays, path and matrix operators) is named FileProvider. The name suggests file access, so anyone reading the graphics, annotation or form-appearance code can't tell that these calls emit drawing operators into a stream. I want the helper to carry a name that says what it does, with every call site across the library updated. The bytes written to content streams must stay exactly the same.

In the graphics code, the stroke-pen path compares the pen against cached state and writes only what differs. If the pen's colour space differs from the cached stroke colour space, it writes a new colour space. It then writes either plain colour components or, when a pattern ID is present, the pattern name along with the tint components (or none, when there is no tile colour). Line width, line cap and line join are each written only when they change. The dash array is compared by reference and cached as a clone, so later edits to the pen's array cannot alter the cached value without an operator being written. The fill-brush path mirrors the colour part. Every one of these writes goes through static methods on FileProvider.

Nothing here is broken in behaviour. The problem is that FileProvider misdescribes the type. Its callers pass a Stream or a block stream plus operands, and it formats content-stream operators. Readers of the graphics-state restore code, the stamp annotation appearance builder and the form field appearance code all have to already know that. I'm renaming the class to ContentStreamWriter, which says plainly what it produces.

I considered leaving FileProvider and adding a thin wrapper or a per-file using alias. Both leave two names for one thing, so the confusion persists. A straight rename keeps every signature and argument identical at each call site. That makes the change mechanical and easy to verify. The individual method names (ClearGroup, FormatBookmark, SortTextFile, PublishDevice, Uncheck, ListDevice, OpenDialog, DisconnectNetwork and so on) are also unclear about which operator each emits. Renaming them too would widen the change considerably, and doing it correctly needs a careful per-method mapping. I'm leaving them as they are here and keeping this step to the class name.

The rename has to reach every caller, not just this file. The graphics-state restore that rewrites the CTM, line settings, miter limit and both colour spaces calls the same helper. So do the annotation appearance code, which writes the graphics state, matrix, colours, a rounded frame and a form reference, and the form appearance code, which builds a rectangle path and fills it. Other files probably call it too, so I'll search the whole project for the old name, including any doc comments, string references or reflection. I also need to check whether the type is public. If it is, renaming it breaks outside callers, and that needs a decision before merging.

There are no new edge cases in behaviour, because no argument or branch changes. The risk is only partial application: a missed call site won't compile, which is good, but a reference held in a string wouldn't fail until runtime. That's why the search needs to cover strings as well.

Tests should pin down that output is unchanged. Content streams produced before and after the rename should be byte-identical for a set of drawings exercising pattern and non-pattern strokes and fills, both with and without tile colours. The existing state-caching behaviour also deserves coverage if it isn't there yet. Applying the same pen twice should write nothing the second time, changing only the width should write only the width operator, and editing a pen's dash array in place should not change the cached dash pattern, because a clone is stored.